Nothing checks that a recorded Citadels game can be watched again in the headless test harness. The player can't even build the replay screens there, because the loading and replay dialogs have no component mapping, so a replay started from a saved record has nowhere to go. I want a test that starts a replay from a record file on disk and confirms three things: the game opens in watch mode, the recorded moves (the coin taken and the card built) land on the right player with nobody prompted to act, and the final scoreboard shows the recorded winner and score.

The test class already drives whole games through EngineHost and Player.Commands. Live sessions go through a Game fixture, and assertions read UI text and active state through the Text and Active helpers. The replay path is different. It starts from CommonFunc.StartLoadReplay with a record URL and a game type, and it has no server. The headless host builds prefabs from a map of prefab path to component name, and that map has no entry for "Prefabs/UI/LoadReplay" or "Prefabs/UI/Replay". I need to add them as LoadReplay and ReplayDlg so the replay dialogs come up with their behaviours attached. Otherwise the replay flow probably can't run at all.

For the test I build the record by hand and keep it small. The first line holds room info (roomid 5, four players, gameid 15). After it come Env envelopes in protocol order: the 101 room reply, then 301 game start with four players (userids 31 to 34, each holding 2 coins and cards 2, 3, 4, 6), then hero picks 304, then 305, then 307 for taking coins, then 310 for building card 2, then 306, and last a 125 game-over with two scored entries. I write it to a uniquely named temp file and hand it over as a file:// URL, which keeps the test independent of any network. Me is set as the current userid so the client has an identity, even though no seat in the record belongs to it.

The timing is the awkward part. A replay plays its messages at its own pace, and I don't want to hard-code how long each step takes. A fixed RunFor long enough to be safe would slow the test and still be fragile. So I add a small RunUntil helper. It advances the engine in 0.5-second steps until the condition holds or the time budget runs out, and then it returns the condition evaluated one last time. The budget is an upper bound, not a wait, so the test moves on as soon as the state appears. A true assertion on the helper's result turns a timeout into a clear failure.

The assertions each pin down one behaviour. After StartLoadReplay and a short wait, the active scene has to be "Citadels" and Cita_Game.runMode has to be RunMode.Watch. I then wait up to 60 seconds for player 31 to exist and have card 2 in buildCards. Once that holds, that player's coin must be 2: the starting 2, plus 2 taken, minus 2 paid for the church. That shows both the take-coins message and the build message were applied, not only the last one. "/Game/panelPlayerAction" must be inactive, because a watcher is never asked to choose anything.

Next I wait up to 30 seconds for "/Canvas/GameOver", then run one more second so the dialog can fill in its rows. The first row must read "乙0" and "9分", matching the winner's nickname and totalScore in the 125 message. Comparing both values as one array keeps the failure message readable. As in the other tests, EngineHost.Exceptions must end up empty, since a replay that swallows errors while still reaching the scoreboard would otherwise pass unnoticed.

One edge case is that GetPlayerDataByUserid can return null before 301 is processed, so the condition checks for null before it reads buildCards. Another is that the game-over payload lists only two players while four are seated. The test only reads row 0, so it doesn't depend on how the dialog handles the missing rows. The temp file is left behind after the run, but its unique GUID name keeps parallel or repeated runs from colliding.